The message box dialog keeps the resource pair for its OK button caption in a field named just `ok`. Next to `showCheckBoxText` and the `ok_button` control, that name says nothing. Give it a descriptive name so the constructor's caption setup reads clearly. Behaviour stays the same.

Right now `MessageBoxDialog` holds two string arrays built from `StringResolver.GetString` calls. One is `ok` and the other is `showCheckBoxText`. In the constructor each pair goes to `localization.GetText` to set `ok_button.Text` and `showCheckBox.Text`. The bare name `ok` reads like a flag or a result, not a pair of caption strings. It also sits too close to the `ok_button` control. Its sibling field already names its purpose, so I'm renaming `ok` to `okButtonText` to match.

The field is private, so the only uses I need to fix are inside this class. The one I know of is the constructor line that indexes `[0]` and `[1]`. I'll still search the class for any other reference before building. The array contents, the resource IDs and the order of arguments to `GetText` all stay the same, so no behaviour changes. A test would only need to confirm that the OK button caption resolves to the same localized text as before.